The test host can only fetch a page by path plus a separate query string. Tests therefore cannot follow the links a page actually emits, such as WebResource.axd URLs for embedded scripts and stylesheets. They can only check a URL's prefix, not that the resource is there and has the right content. The goal is to request any URL exactly as it appears in the rendered HTML.

Right now `AspNetHost.Get(page, query)` passes both values directly into a `SimpleWorkerRequest`. A URL scraped from the HTML, for example an embedded resource link, is HTML-encoded (`&amp;` between parameters) and rooted with a leading slash. So a test that wants to follow it has to decode it, strip the slash and split the query itself. I want `Get` to take one URL string as the page writes it. It will HTML-decode the string, trim the leading '/', and split on the first '?' only, so any later '?' stays in the query. When there is no '?', the query is empty. A plain page name like "ScriptManager.aspx" still works. I'm also making the shared `Pages` host a `Lazy<AspNetHost>` instead of the null-coalescing field, so concurrent first access can't start two hosts.

With that in place, the tests can check what the links serve: the jQuery and jQuery UI script includes return their library headers, and the jQZoom page links an embedded stylesheet in the head that contains `.jqZoomWindow`. For that to pass, the library probably needs `WebResource` assembly attributes for the scripts and the jqzoom CSS, registered under the right manifest names.